Winning a hidden-object level in a quest that belongs to an event season should not hand out season rewards: no level-up card should appear. The result window should simply wait for the player to press next, and the win should still be counted on the quest. Nothing currently guards this, so a regression could quietly grant season progress for event play.

Quests in the sample world carry a "season" field on each QuestMap entry, and the player's seasonIdx follows whichever map is shown. Setting "season" to 0 on the first three QuestMap entries in the sample data turns the first episode into an event season's. After tapping titleArrowLeft on the Quests screen, seasonIdx should be 0. From there I can open the "Exotic Spice Shop" popup, step right, press play and load HiddenObject like the other tests in this class do. I am only adding a test; whether the game already skips season rewards for event seasons is something the test itself will confirm.

The test needs to pin three things after a cheated win and 600 frames. The rewardWindow's nextButton must be active, meaning the flow stops on the window instead of moving on into a season reward sequence. No LevelUpCard may exist. The pq_2 row in playerQuests must have numWins of 2, so the quest's win bookkeeping still happens. Checking seasonIdx before playing keeps the test honest that it is really in the event season, and the hidden-object tutorial pref is cleared so it does not block the level.